When FileHistoryFeed cannot read its feed for any reason, it builds a default channel and saves it over feedPath. A damaged history file is therefore silently replaced and its contents lost. An unreadable existing file should stay untouched, with the error reported to the caller.

Right now the FileHistoryFeed constructor catches every failure from loading or parsing the feed. In the catch block it fills in the default Title, Description and Category and writes the fresh channel to feedPath. That is fine when there is no file yet. But a feed with bad XML ends up in the same catch block and gets written over, so its history is destroyed with no sign of it. The fix is to check System.IO.File.Exists(feedPath) at the top of the catch and rethrow when the file exists. The original exception then reaches the caller unchanged, and the default path runs only when there is nothing on disk.

I don't try to match exception types. A bad Uri, an IO error and an XML error all arrive in one bare catch, and sorting them would be fragile. Asking whether the file exists states the real rule directly.

UpdateHistoryFeed has the same flaw and needs the same guard and comment. The doc comment here should say that a failing Save still escapes as an ApplicationException. A test should write "damaged" to the path, expect a throw, and confirm the file still reads "damaged".